The engine tests run with standalone WAV normalization switched on for every test, although the shipped settings leave it off. Because of that, the main end-to-end test covers a setup no user has. It checks that loose WAV files get their .SLIni, when in the real setup the work is done on AVI files with PCM audio, whose .SLIni takes the video's base name. The tests should run on the shipped options, apart from the wait before each file. The main scenario should use real AVIs. Only the tests that are actually about standalone WAVs should turn that option on.

Today the EngineTest base sets NormalizeWAVWithoutAVI to true once, in its static setup, next to CreateSLIniOnFail, CheckMediaFileSizeAndTime and the shortened FileProcessingTimeout. Every test inherits that. So WatchedFolderFilesGetSLIniAndLogEntries writes tone.wav and later.wav and waits for tone.wav.SLIni and later.wav.SLIni. That passes only because standalone WAVs are processed. With the option off as shipped, these files would probably be ignored. The AVI path is never exercised end to end: reading the PCM stream out of the container and naming the .SLIni after the AVI without its extension. The tests therefore pass for the wrong reason.

The fix I want is to make the default test configuration match the shipped AppSettings defaults. FileProcessingTimeout stays at 200 ms instead of 5 s, because the suite would be far too slow otherwise. The base constructor resets NormalizeWAVWithoutAVI to false for each test. A per-test reset matters because FolderScaner.Instance is a singleton. Any test that flips the flag would otherwise leak it into the tests that follow. I could instead keep the flag on globally and write one extra AVI test. That would still leave the rest of the suite on non-shipped settings, so I prefer opt-in.

That requires a WriteAvi helper next to WriteWav. It builds a small AVI: stream 0 is a 2x2 picture with one black frame per 0.1 s, and stream 1 is the same 16-bit PCM sine WriteWav produces. Each video chunk is followed by its slice of audio. The last slice takes the remainder, so no samples are lost when the length doesn't divide evenly. I'll factor the sine generation and RIFF chunk building into shared pieces, so the WAV and AVI audio are identical. That way the expected gain of -1 + 6.02 dB at amplitude 0.5 still holds. WriteWav then becomes a thin wrapper on the same pieces.

In the main test, tone.avi replaces tone.wav, and later.avi with two channels replaces later.wav. The watcher wait targets later.SLIni, and the assertions read tone.SLIni. The log checks stay keyed on "File: " plus the file path, which is now the .avi path.

The tests about standalone WAVs still need the old behaviour. These are AudioBesideVideoIsSkippedAndUndecodableFileIsAnError and ProcessErrorsAgainReprocessesOnlyErrorFiles, and each should turn the flag on itself, with a note that it is off as shipped. The main test should pin down three things. The .SLIni of an AVI is named by base name. Its Volume is the gain of the PCM audio toward the target, and Error is 0. The watcher picks up an AVI added while the engine is running. Other test files that rely on the global flag still need a look.